The per-chunk worker that turns two BVH frame sets into point arrays is hard to read. It calls the chunk number `frameIndex` and the frame number `frameClosure`, and it hardcodes 90 in the index calculation even though the chunk size is already held in `n`. Behaviour should stay exactly the same. An unused `System.Linq` import should also go.

Right now the worker casts `start` to an int called `frameIndex`, but that value is really a chunk number. Inside the loop it computes `frameClosure = frameIndex * 90 + i`, skips it if it is at or past `data1.Count`, and otherwise fills `original` and `distorted` at that slot with the points from `BVHAnalzye.getPoints`. The names mislead: the "index" is a chunk, and "closure" means nothing here. The literal 90 also repeats `n`, so the two values could drift apart if someone changes the chunk size. I'm renaming these to `chunk` and `frame` and computing `chunk * n + i`, which gives the same result because `n` is 90. I'm keeping `n` as a local rather than making it a field, since whatever splits the work into chunks probably uses its own 90 and still needs a look.

The bounds check, the skip of frames past the end in the last chunk, and the separate per-chunk slots all stay the same. I'm also dropping `System.Linq`, which the file probably doesn't use, so it still has to compile. A test should check that for several frame counts, including ones that aren't a multiple of 90, every slot in `original` and `distorted` is filled exactly as before.